The period picker's designer code refers to its header bar through an unclear field name, `kc`, and sets the caption by calling an equally opaque `A`. This makes the form hard to read and maintain. The header bar and its caption call should have readable, self-describing names.

Right now InitializeComponent in RptPickerPeriod casts `this.kc` to Control to suspend and resume its layout. It sets the "&Period" caption through `this.kc.A(...)`. The header bar type is probably shared across several pickers, so the field and the method are most likely declared elsewhere, in a base class or on the header bar type. I'll rename the field to `mainHeaderBar1`, following the usual designer naming, and the caption method to `SetCaption`.

The rest of InitializeComponent stays as it is. That covers the SuspendLayout/ResumeLayout order, the pickButton text "Z", AutoScaleDimensions and the form name. The field declaration and the header bar's method have to be renamed too, along with every other picker or form that uses `kc` or `A`, or the build breaks. A compile of the whole project is the main check. Beyond that, a test should confirm the picker still shows "&Period" as its header caption.